Reading a form's context structure table from an XML string does not work yet: PopulateContextFromString on ContextStructureList just throws "not implemented". The table should load the same way contexts are read from an instance, keyed by the context labels used in the message structure table (such as "RP"). A context should also be able to say that its members match any value. Without this, per-form context tables cannot be used at all.

Right now the constructor that takes an XElement walks the child elements whose local name is "context" and builds one ContextStructure per context. Each one gets its Label from the id attribute and its members from the explicitMember descendants, and is then added to the list. PopulateContextFromString only throws a NotImplementedException, which is also the only reason the file imports System. The form's table is written exactly like contexts in an instance, so I don't want a second parser. I'll move the loop into a private AddContexts(XElement) method. The constructor calls it on the instance, and PopulateContextFromString parses the string with XElement.Parse and calls it on the root. The table is per form, so formType chooses nothing; I keep the parameter so existing callers still match.

The one new thing is an optional IgnoreMatchingValue attribute on a context. I read it with (bool?) and fall back to false when it is absent. ContextStructure probably needs that property added, and whatever does the matching has to honour it; that still needs checking. With the exception gone, the System using can go. A test should load a small table with two contexts and check their labels and members. It should also check that IgnoreMatchingValue="true" gives true and that a missing attribute gives false.